The medical-usage business-rules class is hard to read because of its local variable names. In every method, the variable called `dao` holds the raw data-access connection, not a DAO. The actual `MedUsageDAO` sits in `_dao`, and the underscore makes it look like a class field. Someone reading `insertEntity` can easily mix up which object opens and closes the connection and which one saves the rows. I'd like the names in these methods to say what each object is. Nothing about how saving, deleting or querying behaves should change.

Every public method here follows the same pattern. It asks `DataAccessFactory.instance` for an `IDataAccess`, opens it, and wraps a `MedUsageDAO` around it inside a try block. It calls one DAO method and closes the connection in `finally`. The three write methods also run a `SingleTransaction` over that connection and commit inside the try. The connection variable is named `dao` and the real DAO is named `_dao`. That is backwards: the name that says "DAO" belongs to something that is not one. The leading underscore also hints at a field in a codebase that uses that style for members.

This matters most in `insertEntity`. There the connection is used in two separate ways inside the try block. It is passed to `MaxSerialNo.GetMaxSerialNo` with "C_MEDUSAGE", and it backs the `MedUsageDAO` that later calls `updateEntity`. The comments there stress that each serial is drawn on the same connection and inside the same transaction as the save, so that a rollback covers rows already numbered. A reader has to see clearly which object carries that connection. With the current names, `GetMaxSerialNo(dao, ...)` reads as if it received the DAO.

I plan to call the `IDataAccess` local `data` and the `MedUsageDAO` local plain `dao`, the same way in every method. The repeated open/try/close pattern tempts me to fold it into a shared helper as well. That would change the shape of each method and how exceptions travel through it, which is more than a naming fix calls for, so I am limiting this to renames. Every use has to follow, and that means more than the declarations. It covers `SingleTransaction`'s constructor argument, `Open` and `Close`, and above all the `GetMaxSerialNo` call. That call must keep receiving the connection and not the new `dao`. If its parameter is typed `IDataAccess`, a mistake there would fail to compile. If it accepts something looser, the mistake would pass silently, so I will check its signature.

I also need to make sure the new names do not shadow or collide with anything. I should check whether the class has a field or property called `data` or `dao`. I should also check the elided catch bodies and the unchanged lines at the top of `insertEntity`, such as the declaration of `serialNo` and the `RowState` check, for any reference to the old names. A leftover `dao.Close()` or `_dao` anywhere, for example in a catch handler that rolls back, would either fail to build or now point at the wrong object.

Nothing observable should change. `insertEntity` still numbers only rows in the Added state and pads each serial to four characters with `PadLeft(4, '0')`. It still hands the whole DataSet to the DAO's `updateEntity` and commits afterwards. `updateEntity` and `deleteEntity` keep their single DAO call inside a transaction, and the query methods keep opening, querying and closing. The two `FindByPrimaryKey` overloads and the two `FindAllByHERBSSELF` overloads keep their signatures and forward their arguments unchanged.

A test should lock in that behaviour rather than the names. Inserting a DataSet with a mix of added and existing rows should give only the added rows a zero-padded ID and save them. A failure after some rows are numbered should roll everything back on the same connection. Each method should close its connection whether it succeeds or throws. The query methods should return the same results as before for the same inputs. The project building cleanly is itself the main check that no reference was missed.